In checkpoint races, finishing can make the saved level record worse. A weaker run replaces the saved star count even when the player earned more stars before. The saved best time is also handled as if lower were better. In a checkpoint race the timer counts time left, so higher is better, and losing with no time left wipes the stored value. A replay should only ever improve the saved stars and time, never lower them.

The best-time block in Menu_Manager treats every race like a sprint. It saves when the stored `LV{n}_BT` is greater than `myRM.passedTime`, or when the stored value is 0. In a checkpoint race `passedTime` is the time remaining, so this keeps the worse result. A race lost at 0 also replaces any earlier time. The checkpoint star branch calls `SetInt(theKeyStar, innerStarGain)` with no check, and the existing comment says it overwrites even when fewer stars are earned. The sprint branch only raises stars. I could invert `passedTime` into an elapsed time before comparing, but the stored value has always been the raw `passedTime`, so I prefer to keep it and make the comparison depend on `checkPointRace`. Checkpoint races save only when `passedTime` is strictly larger than the stored value. That comparison also covers an empty slot, because anything above 0 beats 0, and a loss at 0 saves nothing. The `||` has to stay inside the sprint arm of the conditional. The star write gets the same only-raise guard the sprint branch uses.

In the tests, the star-times theory should seed `LV1_Stars` to 2 and `LV1_BT` to 10. The saved values should then be the maximum of the seeded values and the run's own stars and time left. The on-screen star sprite and reward text should still reflect the run itself. The timed-out case should seed a best time and check that it survives the loss.